The client's explore state goes stale. Several requests already return fresh explore data: starting an explore, claiming an explore reward, making an explore visit, and changing the explore level. Today none of them write that data back into the local explore cache, so any screen that reads the cache shows outdated progress. Claiming a reward or visiting also leaves displayed assets and generals unchanged until some later refresh. After each of these requests, the cached explore state, player assets and generals should match what the server returned.

In the HttpWrapper, the StartExplore callback only calls onFinished(true). GetExploreReward and ExploreVisit pass the response straight to onFinished. ChangeExploreLevelId hands onFinished directly to HttpRequest. The responses carry useful data: resp.resp, plus playerInfo, infos, packageItems and, for the reward, wuJiangDetails. None of it reaches the caches, so the explore cache reflects only whatever was loaded initially. That initial load also needs to seed the explore cache from initExploreResp alongside the wuJCache and pveCache updates.

I want the cache updates inside the wrapper callbacks, before onFinished runs, rather than in each UI caller. That matches how other requests here refresh wuJCache through AssetChange, and a listener fired from onFinished then reads fresh state. For reward and visit I gate the updates on resp.success, because a failed response probably doesn't carry valid explore or asset data. StartExplore has no such flag in view, so I update it unconditionally from resp.resp. ChangeExploreLevelId returns a whole init-style response, so it goes through UpdateInitExploreResp rather than UpdateExploreResp.

One edge case: the new ChangeExploreLevelId lambda calls onFinished without a null check, like the reward path already does. Callers must therefore always supply it, and that is worth checking. UpdateExploreResp and UpdateInitExploreResp need to exist on exploreCache and must tolerate null fields. A test should confirm that after each request the cache holds the returned values, and that a failed reward or visit leaves the cache and assets untouched.